When a love tip is pushed with a sender and receiver, the sender and receiver labels change at once, even if the tip is dropped or is waiting behind other tips in the queue. With several tips queued, the names on screen belong to the wrong message, which is confusing and misattributes gifts or messages. The sender and receiver shown should always match the tip currently scrolling. Pushing a tip without names should not disturb this.

Right now the four-argument Push writes sender and receiver straight into m_Sender and m_Receiver, then forwards to the two-argument Push. That one may drop the tip through CanShow, or append it to the per-type list in m_TipsDic for later display. The names are never stored with the tip, so they always reflect the last call, not the tip actually playing. The existing comment even admits the names are set when the tip is dropped.

I want to keep the names next to each tip. The cleanest option keeps both Push signatures unchanged. I hold the pair in a temporary field, m_PushNames, while the four-argument overload calls the two-argument one, then clear it. The two-argument Push appends that pair, or null for name-less pushes, to a parallel list in m_NamesDic. It does this right after it adds the tip, so dropped tips add nothing, as long as CanShow returns before the append, which I should confirm. To keep the lists in step, I start a fresh names list whenever the tip list for that type has just gone back to a single entry. When the Normal display takes list[0], it also takes the first names entry. It updates the labels only when that entry is not null, so plain tips keep the previous names.

Only the Normal path reads names. Whatever path shows Emergency tips probably needs a look, because its names entries are only reset through the count-equals-one rule. A test should queue two named tips and check that the labels change only when each one starts. It should also check that a dropped tip leaves the labels alone, and that a tip pushed without names does not clear them.